When the manifest generator checks the RSA signature on a freshly built manifest, it leaves the RSA object it used undisposed. Its key resources are held until finalization. It should be released promptly once verification completes, whether the signature checks out or the check throws.

Right now the method hashes the signed blob with Utilities.Sha256Blob, reverses the hash, and calls RSA.VerifyHash with the SHA256 OID. If that fails it throws ManifestGeneratorException. Nothing disposes RSA afterwards. Both normal exit and the throw path leave it for the garbage collector, so its native key handle lives longer than it needs to. The sibling generator with the same verification block has the same gap, so I'll fix both the same way.

I'll wrap the verify-and-throw in a using block on RSA, which releases it on either path. A try/finally would work too, but using is shorter and clearly scoped. Before doing this I need to check that nothing after the block, such as building the SHA256 signature section, still reads RSA; it probably only uses Signature and Hash. I should also confirm the RSA instance is local to this operation and not cached on the class. A test should cover both a valid signature and a mismatched one that still throws the same exception message.